The ledger entry tests, and several other form tests, assume fixed ledger numbers. They expect Cash to be IDno 1 with posting table L1, the first new ledger to be IDno 2 with table L2, the next to be 3, and so on. Any change to the starting ledgers, or to the order in which a test creates them, breaks these tests for reasons that have nothing to do with the behaviour under test. Each test should find the ledger it cares about by name, so that it checks what the form does and not which number happened to be handed out.

Today the ledger entry tests write the posting tables as literals. The create test expects `IDno` 2 and a `sqlite_master` entry named L2. The update and remove test expects `f.idno.Text` to be "2" and queries `IDno=2`. The grid click test expects Mohan to be "3". The head balance and voucher tests insert into and read from L1 and L2 directly. All of this rests on one hidden assumption: Cash is ledger 1 and each `Create` call takes the next integer. The tests never state that assumption, and the forms do not guarantee it.

That assumption is the problem. Once the starting database holds a different set of ledgers, or Cash is no longer first, these literals point at the wrong table. The failure is then either a missing table or a silent read of some other ledger's postings. The bank form tests, final accounts, wheat payment and rice purchase tests have the same dependence. I expect they have to move together, or the suite stays brittle.

My fix is a small test helper, `LedgerId(name)`, that reads the `IDno` for an `LName` from the Ledger table. Each place in the ledger entry tests that names a ledger table or id then builds it from that lookup, as "L" & LedgerId("Shyam"). I could instead pin the seed data so that Cash is always 1. That only moves the coupling into fixture setup and still hides which ledger a query means. Looking up by name keeps each assertion readable: "the Shyam ledger's postings" instead of "L2". In the update and remove test I read the id once into a local, because after `remov` runs the Ledger row is gone and a fresh lookup would fail. The later asserts still need that id to confirm the row and the L table have disappeared.

One assumption I keep on purpose is in the create test. It expects the new ledger's `IDno` to be LedgerId("Cash") + 1. That still pins down that creation hands out the next number after the existing ledger, which is real behaviour of the form. It holds only while Cash is the highest existing id, so I should check how ids are actually allocated before relying on it. The grid test's comment about Mohan being "(3)" gets trimmed so it no longer states a number. The ordering by `LName` is what the test depends on. In the voucher test, Cash and Shyam both appear, so each insert and query has to use the right name, not the two ids swapped.

In the other suites, the bank tests should look up "SBI-OD, 1001" and "HDFC-C/A, 2002" by their full ledger names, and the cash side by "Cash". I should also scan the wheat and rice purchase tests and the final accounts test for any leftover fixed L-table names, since those would break the same way. The final accounts cash statement probably fits better when its cash postings come from the real voucher forms instead of raw inserts into L1. If so, its message expectation changes from empty to the save confirmation.

The tests should still pin down what they pinned before: the ledger row's group, balance side and open date; that a per-ledger posting table exists after create and is dropped after remove; that the voucher type edit touches only the matching voucher number; and that deletion clears both sides of the voucher. None of them should now depend on a particular integer appearing, apart from the deliberate next-after-Cash check.